The item component refers to physics layers by bare numbers: 8, 9, 11, 12 and 17. It uses them to set the layers of platform objects, to sort drag collisions into items, platform check areas and eat areas, and to pass layers to the placement and ground checks. The eat-area item does the same with 17. Nobody can tell what a number means without opening the project's layer settings, and a typo or a reordered layer fails silently. Replace these magic numbers with readable names so the code says which layer it means, while keeping behaviour exactly as it is.

Right now the item component hard-codes layer indices throughout. When it sets up a model's "Platform" child, it puts the platform on layer 12 and each of its children on layer 11. The trigger-enter and trigger-exit handlers used while dragging branch on 9 for other items, 12 for platform check areas and 17 for eat areas, and add or remove the collider from the matching list. The drop logic calls CheckPlace with 11 when landing on a platform item and with 8 for the ground fallback. DropItem uses 8 the same way, the ground raycast passes 8 to CheckGround, and the overlap scan that rebuilds platformColls tests for 12. A separate eat-area item assigns 17 to its "EatArea" child, and its comment admits this is done "by number".

The numbers are not wrong. The problem is that they are scattered and unexplained. The same meaning, "platform check area", appears as 12 in at least three places in this file. Nothing ties those places together, so changing a layer in the project settings means hunting down every literal. I want one name per layer, defined once, so that each use reads as intent: LayerConst.GROUND, ITEM, PLATFORM, PLATFORM_CHECK_AREA and EAT_AREA. The mapping follows from how each number is used here: 8 is ground, 9 is item, 11 is platform, 12 is platform check area and 17 is eat area.

I prefer plain integer constants to looking layers up by name at runtime with LayerMask.NameToLayer. Constants keep the values identical, they work in comparisons against gameObject.layer, and they cost nothing in the trigger callbacks, which fire often while dragging. A name lookup would also add a dependency on the exact layer name strings. A constant holds the same number that is there today, so behaviour cannot shift.

The subtle point is that these values are layer indices, not bit masks. gameObject.layer is compared and assigned as an index, and CheckPlace and CheckGround receive the same small numbers they receive today. I should still look at those two methods to confirm they do the index-to-mask shift themselves. If I made the constants masks instead, every assignment and equality check would break. So the constants must stay indices, with values 8, 9, 11, 12 and 17, and they must match the project's layer settings.

Other places need attention too. The eat-area item should use the same EAT_AREA name, and its comment should drop "by number". The comment about falling back to "ground layer 8" can stay as documentation, since the value does not change. Other scripts probably also compare against these literals, and they are worth a search. I will not widen this change to them without checking what each one means, because a 12 elsewhere might not be the platform check area at all.

For tests, the most useful one pins each constant to its expected index, so that a later edit cannot silently renumber a layer away from the project settings. Beyond that, a play-mode check should confirm that behaviour is unchanged. Dragging an item onto another item still fires the drag events. Dragging over a platform item still lands the item there, and over the ground it still drops. Entering and leaving an eat area still updates eatAreaColls.